The generated On and IL hook bindings for the Menu dialog classes (DialogBoxMultiButtonNotify, MenuDialogBox, MenuContainer and others) wrap every hook value in a cast to the short name `Delegate` before handing it to HookEndpointManager. That name is the only one in these files not written fully qualified, so the bindings probably build only when a `using System` directive happens to be in scope. I want these bindings to stop relying on that. They should attach and detach hooks and IL manipulators exactly as they do now, with no change to their public events.

Each event in these bindings has an add accessor and a remove accessor. In the On classes they call HookEndpointManager.Add and Remove, keyed on a hook delegate type such as hook_ctor or hook_RemoveSprites. In the IL classes they call Modify and Unmodify, keyed on the matching On hook type. The target member is resolved through GetConstructor or GetMethod, using Public, NonPublic and Instance or Static binding flags and an explicit Type array. The value argument is always written as `(Delegate)value`. Almost everything else in these calls is spelled with `global::System...`. One exception is the On RemoveSprites lookup, which writes `System.Reflection.BindingFlags` without `global::`. That line is outside this concern and I am not changing it.

The cast is the weak point. The event types are delegate types: hook_* in On, and MonoMod.Cil.ILContext.Manipulator in IL. Any delegate converts implicitly to System.Delegate as a plain reference conversion. So the cast adds nothing at runtime, but it does add a dependency on `Delegate` resolving through a using directive. If the generator output is placed in a context without `using System`, or somewhere a different `Delegate` is visible, these accessors fail to compile or bind to the wrong type.

There are two obvious fixes. I could write `(global::System.Delegate)value` to match the surrounding style, or I could drop the cast and pass `value` directly. I prefer dropping it. The conversion is implicit, so the cast is pure noise, and removing it shortens lines that are already very long. I do need to confirm that HookEndpointManager's Add, Remove, Modify and Unmodify take a `Delegate` parameter and have no overload that would now bind differently, for example one that takes the generic T directly. If such an overload exists, passing `value` uncast could pick it instead. That would probably still work, but I want to know before relying on it.

Identity matters for removal. The comments in these accessors already say that Remove and Unmodify need the same delegate instance that was passed to add. A reference conversion never creates a new object, and neither does passing the value uncast. So the instance reaching HookEndpointManager is the one the caller supplied in both versions, and detaching keeps working. Null values pass through the same way they did before. The member lookups, binding flags and Type arrays stay exactly as they are, so the On and IL sides still resolve the same constructor or method for each class.

The same pattern appears in every generated binding file, not just DialogBoxMultiButtonNotify. It covers both the On and IL sides for MenuDialogBox, MenuContainer and the others. I need to apply it consistently across all of them, in both the add and remove accessors. It is probably also worth checking whether the generator template itself emits the cast, so that regenerating the bindings does not bring it back.

For tests, the key check is that the binding files compile without any `using System` in scope. Beyond that, for at least one class such as DialogBoxMultiButtonNotify, a test should subscribe an On hook and an IL manipulator to the constructor and to a method like Update, confirm each takes effect, then unsubscribe the same instances and confirm they are gone. That pins down that removal still matches the added instance. It would also help to cover the static CalculateDialogBoxSize binding, since it resolves through the Static binding flag rather than Instance.